The tooltip font setup does not build cleanly. The combined style value built from the bold, italic, strikethrough and underline options is not accepted where the font wants a font style. It should compile and still give the same tooltip font for each option combination.

Right now the tooltip font is built from `g_boToolTip_FontName`, `g_boToolTip_FontSize` and four `IIf` calls OR-ed together. `IIf` returns Object, so the OR of the four results is also Object. That Object is passed straight to the `System.Drawing.Font` constructor where a `Drawing.FontStyle` is expected. Probably the project's strictness settings, or the overload resolution that follows from them, reject that implicit conversion. Other files are also being brought to a building state, with fully qualified `System.Threading` names and explicit `Implements` clauses.

I could rewrite each term with the typed `If` operator. But mixing `FontStyle` members with a literal 0 makes that type inference awkward. The smallest change is to wrap the whole OR expression in `CType(..., Drawing.FontStyle)` and leave the four conditions as they are. The flag values still combine as the comment describes, with bold plus underline giving 5. When every flag is false the result is 0, which is Regular. A test should build the font from a few flag combinations and check the `Style` it ends up with.